The PowerPoint-handling code has several misleading local names, which makes it harder to follow and maintain. The method that opens and unzips a presentation names its path parameter as if it were an Excel workbook. The slide-listing loop stores a slide's relationship id in a variable named as if it were a shape id. The theme-counting branch uses a counter name that has nothing to do with themes. These should be renamed to say what they actually hold. Behaviour must stay exactly the same; this is a readability cleanup only.

`FileOpen` takes the path of a .pptx, works out a temporary extraction folder from its directory, unzips it with `FileSystemOperation.UnZipFile`, and checks for ppt/presentation.xml. The parameter, though, is called `xlsFileName`. That is probably a leftover from a spreadsheet sibling of this class, and it makes a reader second-guess what file type is expected. I'll rename it `pptFileName`. It is used only in `Path.GetDirectoryName` and `UnZipFile`, so those are the only references to update. C# callers pass arguments by position unless they use named arguments, so I should search for any caller that passes `xlsFileName:` before I rename.

In the slide loop, the value read from the `r:id` attribute of each slide entry is then looked up in the relationships file to find the target slide part. It is a relationship id for a slide, not a shape id, so `spId` becomes `sldRId`. It sits next to `sldId` (from "id"), and the two names now show the difference between them. In the theme branch, `androNum` counts distinct non-default themes found across theme*.xml files. For anything other than PTTS it becomes the result, so `themeNum` describes it.

These are purely local renames. No logic, XPath string, attribute name or condition changes. I rename each identifier as a whole rather than add aliases. A behavioural test isn't really needed. Existing runs over a sample deck should give the same results before and after, including the theme count, and a build confirms that no reference was missed.